The Unity adaptor for the Garnovia Android plugin keeps two Java handles side by side. One is `currentActivity`, the real Unity player activity. The other is named `activity`, but it actually holds a reference to the plugin's Java class and is only used for static calls. Anyone reading or maintaining the adaptor can easily mix the two up, for example by passing the class handle where a context or activity is expected. I want the naming to say what each handle really is, so that future changes to the plugin calls are less error-prone. Behaviour should not change.

The adaptor obtains `currentActivity` from `com.unity3d.player.UnityPlayer` and separately constructs an `AndroidJavaClass` for `com.garnovia.androidplugin.GarnoviaActivity`, stored in a field called `activity` of type `AndroidJavaObject`. Every call through that field is `CallStatic`: `IsAutomaticTimeSetting`, `SetTimeSettingChangesCallback`, `RemoveTimeSettingChangesCallback`, `SetPendingNotificationBySeconds` and `ClearPendingNotification`. Each one passes `GetContext()` as the first argument. So the field never refers to an activity instance. It is a class handle. Because the Java class itself is named `GarnoviaActivity`, the field name reads as if it were the live activity, right next to the field that actually is.

The fix is to rename the field to something describing its role, `pluginClass`, and update the initialisation in the setup code plus each of the five static call sites. I considered changing the declared type to `AndroidJavaClass` as well, since that is what gets assigned. However, the declared type of `currentActivity` sits in the same declaration block, and I want this to stay a pure rename with no chance of touching call semantics. `AndroidJavaClass` derives from `AndroidJavaObject` and `CallStatic` works the same either way. Renaming the Java class or the `classPackage` constant is out of scope, because that would require coordinated changes on the Android side.

Nothing about the arguments changes. The GameObject `name` is still sent so replies route back by method name. The retention flag is still converted to 1 or 0. `GetContext()` is still the first parameter. The field is private, so no external C# code can depend on its name. Even so, I should search the project for any other reference to `activity` on this class, such as editor scripts using reflection or partial declarations, before assuming the rename is self-contained. Other files changing alongside probably need the same consistency check.

A rename like this is verified mostly by compiling. On device, a smoke test should confirm that the automatic-time check still replies to the GameObject, that start and stop of time-setting change monitoring still register and unregister, and that scheduling and clearing a pending notification by request code still work. That shows the static calls still reach the same Java methods.